Several handlers in the AJAX page fail or return wrong data. When a lookup throws, a property is left without a value and the client gets malformed JSON. A stored password hint that contains quotes or line breaks breaks the client-side script it is placed in. The cached status response is never rebuilt, so its day-based values go stale until the application restarts. A second build of that response can crash on the shared row's table. The space handler throws when its cache entry is missing. The web update step also runs in cases where it should not. All of these should produce valid, current output.

The first handler writes a property name and then tries to fetch its value in a try block. The catch is empty, so when the fetch throws, the writer moves straight on to "BillRights" with a dangling property name. That either throws inside the JSON writer or produces invalid output. I will write a null in the catch so the property is always closed. Skipping the property name would need restructuring, while a null value is something the client can already check for.

The hint read from `cds.Tables[1]` "BelvanexHint" goes into `paswdhint` raw. That value is probably put into a JavaScript or JSON string literal later, so a quote or newline in user text breaks it. `HttpUtility.JavaScriptStringEncode` fits that context better than HTML encoding. I still need to check where `paswdhint` is used, to make sure it is not already encoded and is not emitted outside a quoted string.

`CheckCoCounter` returns `Application["cJson"]` whenever it is set. The rebuild path works out `iDays` and `cStatus` from the current date, so a cached value from yesterday is wrong today. I will store the build date next to it in `Application["cJsonDate"]`, in the same "dd-MMM-yyyy" format, and reuse the cache only when that date matches today. This keeps the cache cheap and needs no timer or expiry policy. The rebuild path itself has a second problem: it adds `sImgName`, `iDays` and `cStatus` to the table of the `DataRow` held in `Application["cDro"]`. That table is shared, so the second rebuild (now daily, and also possible when two requests race) throws a duplicate-column error. I will guard each add with `Columns.Contains` and lock on the table so two requests cannot both pass the check. Setting `TableName` outside the lock is harmless because it always gets the same value.

In the space handler, `retdata` is always overwritten from `Cache["cspace"].ToString()`, which throws when the entry was never filled or has expired. I will set a fallback of "NOR~" in the catch and read the cache only when it is not null. I need to confirm that the client reads "NOR~" as a "no result" marker.

In the update routine, the `uspMast_Setup` call runs whenever `webupdateday` is at most zero, whatever `sval` is. I will also require `sval == "0"`. Tests should cover: a throwing lookup still gives parseable JSON; a hint containing quotes and newlines round-trips; two calls on different dates rebuild, while two calls on the same date reuse the cache without errors; an empty cache returns "NOR~"; and no update runs when `sval` is not "0".